A bus wire is never recognised as belonging to its bus section. A wire A8 should belong to both A[0..15] and A[15..0], while A16 belongs to neither. Compiled bus nets need this to group their member wires correctly, whichever way the bus runs.

Today `DoesBusWireBelongToBusSection` picks the lower and upper bounds from `DM_BusRangeValue1` and `DM_BusRangeValue2` according to `DM_BusKind`, but it picks them backwards. The compilation tests already fix the convention. A low-value-first section reports (0, 7) and a high-value-first section reports (7, 0), so the first value is the high end only when the kind is `eBusKindHighValueFirst`. The current code treats that first value as the lower bound for high-first sections and the second value as the lower bound for low-first sections. In both cases lower ends up above upper, so the inclusive check `value >= lower && value <= upper` can only pass when the two range values are equal, as in a single-element section.

The fix is to swap the assignments in both branches. I keep the branch on bus kind so the bounds follow the same convention the range getters use. Taking min and max of the two values would also work, but it would hide which order the section reports its range in.

The test should build A[0..15] both ascending and descending with `WideNetAdapter`. Wire 8 should belong to both sections and wire 16 to neither. Checking the endpoints 0 and 15 would also pin down that both bounds are inclusive.